The main window no longer compiles against the current shared enums. Document types, report screens, chart screens, stock movement types and cash operation types now use new member names, but the menu handlers still pass the old ones. Every menu button must open the screen it is labelled for under the new names. The retail sales list must show the retail receipts the sales screen actually creates, and the purchase list must show purchase and purchase-return invoices. The title-bar database label must keep working. Until this is fixed the application cannot be built or run.

Today the main window's click handlers pass enum members that the shared enums no longer have. The purchase entry uses FaturaBelgeTurleri.MalAlim, the invoice lists use PerakendeSatisFaturasi and MalAlimIadeFaturasi, the collection button uses JalmevexIslemTurleri.Tahsilat, and the stock count movements use SayimGirisi and SayimÇikisi. The report and chart buttons use names like Cari_Borclular, Kasa_Durum, StokDeğerRaporu and SaateGoreSatisGrafigi. None of these resolve any more, so the window fails to build. The rest of the application then fails with it.

The fix is to point each handler at the member that now means the same thing, one by one. I don't want a translation layer or a bulk text replace, because the names don't map in any regular way. Cari_Borclular becomes BorcluCariler, GrupBazindaGunSonu becomes GunSonuGrupBazındaSatisRaporu, KarlilikMaliyetUzerinden becomes GunSonuKarlilikMaliyet, and GiderRaporlari becomes GenelGiderRaporu. The second of those new names, GunSonuGrupBazındaSatisRaporu, contains a dotless ı, so I have to copy it exactly as the enum declares it. The chart page now branches on SaatlereGoreSatisAnalizi, GunlereGoreSatisAnalizi, AylaraGoreSatisAnalizi and YillaraGoreSatisAnalizi. The hour, day, month and year buttons each have to pass the matching member, or the page will draw the wrong chart.

The retail list deserves care. The sales screen now creates its documents with FaturaBelgeTurleri.PerakendeSatisFisi. If the "Perakende Satış Faturaları" list filtered on anything else, it would silently come back empty, so its filter becomes PerakendeSatisFisi. The purchase list likewise filters on AlimIadeFaturasi and MalAlimFaturasi, and the purchase entry creates MalAlimFaturasi, so what gets entered shows up in the list.

The reporting page relies on enum order. It hides the date fields when the screen sorts before GunSonuOdemeRaporu. So choosing the right member decides both the report's content and whether the user can pick a range. Balance and stock reports such as KasaDurumRaporu and BorcluCariler need to land in the hidden-date group. The day-end and income and expense reports need the date pickers. I should confirm the enum's declared order against that grouping instead of assuming it.

Two usings also go. I'm dropping LinqToExcel on the expectation that nothing here needs it, but the Excel import region should still be checked to be sure. I'm also dropping the BaseClass import and writing BaseClass.MConfigClass.Database for the title-bar label. That keeps the one reference this code makes to that namespace explicit, probably so its other types cannot collide with names from VelteRel.BLL or the DAL. If any other bare BaseClass type is used elsewhere in the window, it needs the same qualification.

Testing starts with a clean build of the window. Beyond that, I want a check that each report and chart button hands the expected member to RaporlamaSayfasi or GrafikSayfasi. A retail sale made on the sales screen should then appear in the retail invoice list. A balance report should open with its date fields collapsed, while a day-end report should show them.